The bowl-selection step of the Samgyetang game uses names built around "saealsim", which tell nothing about what they handle: the bowl design buttons and the chosen bowl. This covers the parent Transform field, the click handler and the index getter. The loop that wires up the buttons also casts each child by hand through an extra local, and it uses a null-forgiving operator that does nothing here. The code should describe bowl designs clearly and read cleanly, with no change to how the game behaves.

Right now GameStep_4 iterates `selectedSaealsimParent!` with an untyped foreach. It casts each child to Transform into `_child`, names the child by its index, hides its "Mask/Selected" object and rewires its Button to `OnClickSaealsim(_child)`. The click handler toggles the Selected overlay and stores the clicked name in `selectedBowlDesignId`. `GetSaealsimIndex` turns that id back into an index. The behaviour is fine, but the names disagree: the id is already called "bowl design" while the field, handler and getter are not.

I'll rename the field to `bowlDesignButtonParent`, the handler to `OnClickBowlDesign` and the getter to `GetBowlDesignIndex`. I'll also use `foreach (Transform child in …)` directly, which matches the loop the click handler already uses. Capturing `child` in the lambda is fine because modern C# gives each iteration its own loop variable, so the extra copy isn't needed. The same simplification applies to the Bongseonhwa loops that keep a `captured` local. I'm dropping the `!` because it has no effect on a non-nullable reference.

Renaming a serialized public field means every place that sets it by name must change too. The scene builder passes "selectedSaealsimParent" as a string into `b.Add<GameStep_4>`, so it needs the new name. Any scene or prefab data serialized with the old name also needs a look, probably. The game-over code calls `GetSaealsimIndex` and uses the index for the final objects and the decoration position, so those call sites and locals change as well. A test should check that clicking each bowl button turns on only its own Selected overlay, and that `GetBowlDesignIndex` returns the matching index. With nothing selected it should return 0.